Tool classes read the state of the mouse or key event (Alt, Control, cursor position and original cursor position) through several different accessors, and one of them has an unclear name. Tool code is harder to read, and shared tool behaviour is harder to keep consistent. All aperture tools should use one clearly named way to reach the event state, and clicking, selecting and sizing should behave exactly as before.

In this aperture tool, the end-of-operation handler reads Alt, Control and OriginalCursorPosition from Args. Alt picks the next aperture under the cursor through GetAperture. Otherwise the background object is selected, and Control is passed through. Sibling tools reach the same data through GetControlEventArgs(), GetInputState() or a base method with an unclear name. I want every tool to read one shared ToolEventArgs property. A thin alias over the old accessors would leave the mixture in place, so I rename the call sites instead. The rename has to keep behaviour identical. Reads of OriginalCursorPosition must stay OriginalCursorPosition, and the dormer and bevel commands must keep using CursorPosition. The Alt branch must stay ahead of the ordinary selection, and Control must still go through unchanged.

The width clamp in SetObjectSizeFromTextBox also needs care. ApertureConstructor.GetMinWidth and GetMaxWidth probably no longer return a value that converts to double on its own, so I cast both explicitly. The clamp logic stays as it is: a size below the minimum becomes the minimum, and only otherwise is the maximum checked. I still need to check that the casts lose no precision for the real return type. Tests should pin down Alt cycling, Control passing through, and a width below the minimum and above the maximum.